The mail export ignores some grid filters. When the mail list is filtered on the Sent date and then exported, the filter block at the top of the spreadsheet should show a "Sent" line with the chosen date, and the rows should be limited the same way as on screen. At the moment, the export can lose filter entries that the web grid itself honours, so the spreadsheet does not match what the user saw. Every filter in the saved grid state, including Sent, Received, Id, From, UID, Subject and the attachment (LastLine) filter, needs to be read reliably when exporting.

Right now the export reads the saved grid state and walks its FilterValues collection. For each entry it runs a C# switch on gxTpr_Name, with cases for LASTLINE, TFMAILID, TFMAILUID, TFMAILUID_SEL, TFFROM, TFFROM_SEL, TFDATESENT, TFDATERECEIVED, TFSUBJECT and TFSUBJECT_SEL. Each case copies Value, and for range filters also Valueto, into the matching AV variable. Those variables then drive the filter lines written at the top of the sheet and the query behind the rows.

The weak point is that a C# switch on a string is an exact, ordinal match. Everywhere else this code base compares GeneXus character values with StringUtil.StrCmp, which probably treats values that differ only in trailing blanks as equal, the way GeneXus character fields behave. A filter name that comes back from the stored state with any such difference slips past every case without a sound. The variable keeps its initial value, the Sent filter never appears in the header, and the rows are not narrowed. I cannot be sure padding is the exact cause for TFDATESENT without checking how the grid state gets serialized. Either way, matching names with the same comparison the rest of the program uses removes the mismatch.

So I am replacing the switch with an if / else-if chain that checks each name with StringUtil.StrCmp(...) == 0. The branches stay in the same order and keep the same assignments, so nothing changes except how a name is matched. I considered trimming gxTpr_Name once and keeping the switch. But that adds my own idea of "equal" on top of GeneXus's and could still differ from StrCmp in other ways. The explicit StrCmp chain matches the pattern already used nearby, for example the title lookup in the saved-filters code, so it is the more consistent choice.

The edge cases stay as they were. Unknown filter names still fall through every branch and are ignored. If a name appears twice, the later entry still wins because each branch just overwrites its variables. Case sensitivity should be the same as before, assuming StrCmp is case-sensitive, but I want to confirm that. An empty Valueto on a date filter still goes through context.localUtil.CToT(..., 2). That probably yields an empty datetime, which the header should show as a blank "Hasta" part rather than a bogus date.

This method does not control how the filter lines and header are formatted. The "Sent|value|Hasta" layout and the header styling live in the export's writing code. If the test also asserts the header font colour, that styling needs a look too. The web grid's own handling of a changed LastLine filter is a separate fix, and it does not depend on this one.

The export test should include a TFDATESENT entry with only a start value, alongside LASTLINE, TFMAILID and TFFROM. It should then check that the filter block reads "Sent|01/01/26 00:00|Hasta" right after the From line, followed by the blank row and the column header. It should also check that the data rows keep their expected order and contents, so we know the added date filter is both shown and applied without dropping any matching mail.